Several identifiers across the game scripts are misspelled. Among them are the pair counter enPairAmounmt on MakeCube, the CaleLocPoint helpers, GuiDefinePostion, GuiLabeltWidth and BottonShowRestoreAll. These typos make the code harder to search and read. They should be corrected everywhere, and the behavior and the on-screen text must not change.

The classic GUI's OnGUI draws the cards label as MakeCube.CardAmount, then the available pair count in brackets, and it reads MakeCube.enPairAmounmt for that count. That static field is public and shared. PlayScript's label and ControlPanelScript's text mesh read it too, and so do the RuleTests and JobTests assertions. I rename the field to enPairAmount, so every reader has to move in the same step or the build breaks. For this file that means only the bracketed label. The string still comes out as count, open bracket, pairs, close bracket.

In the same pass I fix the other typos: the CaleLocPoint X/Y/Z helpers and CaleZAmount become Calc-, GuiDefinePostion becomes GuiDefinePosition, GuiLabeltWidth becomes GuiLabelWidth, and BottonShowRestoreAll becomes ButtonShowRestoreAll. This is a pure rename with no change to logic. The existing tests already compare the drawn label text against the live pair counter, so they are the check that the output is unchanged. I still need to grep the rest of the project, including any scene or serialized references, for leftover old spellings.